Completion callbacks for TUS saves and loads are unreliable. A save or load that is rejected, for example because another transfer is still running, can wipe the callback of the transfer in flight, so that transfer finishes silently. A callback that already ran stays registered, so a later error event can call it again; a finished save's callback can fire when an unrelated load fails. Each request's callback should run exactly once, when its own transfer finishes or fails. Rejected requests must not disturb the one in progress, and a callback that starts a new transfer must keep working.

Right now `m_savedCallback` and `m_loadedCallback` are cleared only on the rejection paths of TusSetData and TusGetData: data too large, already loading or saving, or the underlying set or get being refused. The completion handlers never clear them. They reset `m_bSaving` or `m_bLoading` and then call whatever is stored. The error handler calls both fields if they are non-null.

That is backwards. When a request is turned away because `m_bLoading || m_bSaving` is true, nulling the field removes the callback the running transfer depends on, so its completion does nothing. Meanwhile a callback that has already fired stays stored. The next error event, even one for a load, finds a leftover `m_savedCallback` and calls it again. The comment's reason, keeping a later completion from firing a stale callback, is better served by clearing at the moment of delivery. I still need to check where each callback is assigned. If a request assigns its callback before these checks, a rejected call could still overwrite the running one, and that assignment would have to move after the checks.

So I stop touching the fields on rejection. In each completion and error handler, I copy the field to a local, null the field, and then invoke the local. The order matters. The existing comments promise that a callback may start a new transfer right away, and that new transfer stores its own callback. Clearing after the call would erase it. The error handler clears both fields before calling either, so neither callback can register something the other path then wipes. It still calls both, because it cannot tell which kind of transfer failed.

Tests should cover these cases. A rejected TusSetData or TusGetData during a running transfer still lets the running transfer's callback fire. A successful save followed by a failed load does not call the saved callback a second time. A save callback that starts a load gets that load's callback on its completion. Each callback runs once per request, and again only if re-registered.